Several windows and helpers contain casts the compiler does not need. Examples are casting `this` to `Window` before calling `ImproveButtons.AttachTo`, casting `BrushOf` results to `Brush`, and `(object)` on combo box fallbacks. They clutter the code and hide what the real types are. They should be removed, and behaviour should not change.

In the major task workspace window the constructor calls `ImproveButtons.AttachTo((Window)this, ...)`. The class already derives from `Window`, so the cast adds nothing. It probably does not change which overload is picked either, though I still need to check `AttachTo`'s overloads. If there were one taking `IProjectOwnedWindow` or the concrete window type, dropping the cast could bind a different method. If only the `Window` version exists, the call resolves the same way and I can drop the cast. The middle workspace window has the identical call, so it gets the same edit.

The same cleanup pattern appears elsewhere. `BrushOf` in the personal inbox window probably already returns a `Brush`. The `?? box.Items[0]` fallbacks type as `object` without help. `読んだ文字数` apparently needs no `(int)` cast, which I should check is not a narrowing conversion. No test is needed beyond a clean build. It is also worth a quick manual check that the improve buttons still appear in the L and M task windows.